Tests that create an InternalController sometimes hang. Each controller opens a debug log named after the second it starts in, so a second controller started within the same second can't open that file and waits on a message box. Controller creation in tests needs to stop colliding.

Every test fixture and test builds its controller directly with new InternalController(). Because the debug log file name carries the start time only to the second, two construction calls within one second try to open the same file. The second can't open it and blocks on a message box that nothing in a headless test run dismisses, so the runner hangs. The test class already has shared helpers like Ui and Get, so a static factory on it fits.

The factory remembers the last start as an "HH-mm-ss" string, polls every 50 ms until the current second differs, records the new second, and then constructs. It uses the same second-level formatting, so it only waits when a clash is possible. I'm not changing the log naming itself, because these are test-only concerns. The static field isn't synchronized. That's probably fine because construction runs through Ui on one thread, but it's worth checking. Every other test and fixture that creates a controller must switch to the factory. A test should confirm that two back-to-back creations both complete without a prompt.